In the ring/circle effect, the texture along the middle-to-outer and middle-to-inner edges comes out shifted or stretched by one segment. The outer and inner vertices need U coordinates that line up with their neighbours, so the texture wraps evenly with no visible seam.

Inside the segment loop, the vertex at nextX/nextY, which sits at middleHeightState and uses outerColor, gets U = u * (j * 2 + 1) plus uScrollState. The vertex at middlePx/middlePy, at innerHeightState with innerColor, gets U = u2 * (j + 1). Both indices are two steps ahead of where these vertices fall in the strip. Each of these points therefore samples the texture slice two segments ahead, and the UVs of every quad come out offset. The fix is to use j * 2 - 1 and j - 1, so each vertex's U matches its actual position.

I am only changing the index expressions. The step sizes u and u2, v and v2, and the uScroll offset all stay as they are, and the geometry and colors are untouched. The first iteration still needs a look: at j = 0 the new U becomes negative, so I should check the loop's starting value. I should also confirm that the "last point" step after the loop still closes the ring with consistent U. A good check is to render with a gradient texture and confirm each quad's U is continuous across segments.